The controllers in the Presentation layer carry many `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings and hides each controller's real dependencies. The stale imports should be cleaned out across the controllers, with no change in behaviour.

This controller imports a long list of `Application.CaApplication.Shared` namespaces: a register command and query, employee and supervisor lookups, manager, password pattern and password validation, plus `Domain.Common.FileSystem`. It looks like it now works only through MediatR with the range-acceptance dialog query, so `GetRangeAcceptanceActionDialogData` probably is the only feature namespace it still needs. I will keep that one and the framework imports (`System.Collections.Generic`, `System.Threading.Tasks`, MediatR, ASP.NET Core authorization and MVC). Everything else goes. The same sweep covers the other controllers, each of which drops its dead application and domain namespaces.

I am doing this by hand, file by file, and not with a blanket project setting that suppresses unused-using warnings. Suppressing them would keep hiding real dependencies. The risk is extension methods or types that resolve only through an import that looks unused. So before removing each directive I need to check that nothing in the file binds to it. Otherwise the only proof is a clean build. No behaviour changes, so no new test is needed, but the solution must compile without errors and the existing tests must still pass.